Saving packing positions (分放位置) in the plan base list no longer works: the data service has dropped its single save call for packing specs and now takes added, modified and deleted rows through separate operations. Saving on this form should keep working with every kind of edit.

Today `SaveData` casts the whole change set to `PackingSpecsDataSet` and hands it to `mDatalayer.ChangePackingSpecsDataSetBase`. The data layer replaces that call with `AddPackingSpecsProcess`, `UpdatePackingSpecsProcess` and `DeletePackingSpecsProcess`. Each one goes through `Call` with null as its failure value, so each returns a `DataSet` on success and null on failure. The form therefore has to split the changes itself. I use `changes.GetChanges(state)` once for each row state, cast the part back to `PackingSpecsDataSet`, and skip any state that has no rows.

I run deletes first, then updates, then adds, which probably keeps a freed key from colliding with a new row. As soon as any call returns null I stop and return null, so the caller sees the failure. Otherwise I return the result of the last call made. If no state has rows, the result is null. I still need to check that the base class never calls `SaveData` with an empty change set. I also need to check that `GetChanges` on this typed set returns the typed class, so the cast holds.

A test should cover these cases:
- A set with mixed row states calls each operation exactly once, and each call gets only its own rows.
- A null from one operation stops the remaining calls.
- The last result is what `SaveData` returns.